Releasing the low-level keyboard hook does not work. When the app tries to remove the hook, the call into user32 cannot be resolved, so the hook is never cleanly uninstalled and an exception can surface at that point. The hook should be released reliably, just as it is installed. While touching this area, the hook installation and the keyboard message handling should use named Windows constants rather than bare numbers. Leftover clutter in the same code (an extra nested block and an unused local in the support-mode switch) should also go, so the code is easier to follow.

The import for unhooking is declared as `unhookWindowsHookEx` with a plain `[DllImport("user32.dll")]` and no `EntryPoint`. The hook-setting import names its entry point explicitly, but this one does not, so the marshaller looks for an export with the method's exact name. The user32 export is `UnhookWindowsHookEx`, and the lookup is case-sensitive. So `releaseKeyboardHook` probably throws an `EntryPointNotFoundException` the first time it runs, and the hook stays installed until the process exits. The simplest fix is to rename the extern to `UnhookWindowsHookEx` and update its one caller in `releaseKeyboardHook`. I could instead add `EntryPoint = "UnhookWindowsHookEx"` and keep the lowercase name. But matching the Win32 name is clearer and fits `SetWindowsHookEx` and `CallNextHookEx` beside it. I still need to search the project for any other call to the old name.

In `keyboardHook` the hook type is passed as the literal 13, and the switch in the hook procedure uses 0x104 for the system key-down message. I'll use `WM_SYSKEYDOWN` and `WH_KEYBOARD_LL` there. I need to check that both constants are declared in this class with the values 0x104 and 13. If they are not, I'll declare them, so the behaviour stays identical. The other cases (0x100, 0x101, 0x105) stay as literals for now. The Tab and flags check inside the case keeps its current logic.

The body of `keyboardHook` sits inside an extra pair of braces that serves no purpose. I'll flatten it. The delegate is still stored in `mHookProc` so it stays alive while native code holds the callback. The module handle is still taken from `GetModuleHandle(IntPtr.Zero)`. The event-log warning with id 1035 and the "MellaTro" source is still written when `SetWindowsHookEx` returns zero. In the support-mode handler, `IntPtr h = p.MainWindowHandle` is read but never used, because the code calls `p.CloseMainWindow()` directly. I'll drop that line.

A test should confirm that installing the hook and then calling `releaseKeyboardHook` no longer throws, and that the hook actually stops getting keystrokes afterwards. A second check should confirm that Alt-key handling still goes through the `WM_SYSKEYDOWN` case as before. That shows swapping in the constant did not change which messages are intercepted.